Overlap determination between two subjects sometimes returns wrong results or crashes intermittently, probably under garbage-collection pressure. The managed wrappers passed to the native overlap call may be collected or finalized while the native code still uses their pointers. The call must stay reliable.

Right now the method builds two BspTypes.UnmanagedSubject wrappers, subj1 and subj2, converts each to IntPtr, and returns the cast result of BspDetermineOverlap directly. After the conversion the wrappers are never referenced again, so the JIT may treat them as dead while the native call is still running. If the GC collects them and a finalizer probably frees the unmanaged memory behind those pointers, the native side reads freed memory. The existing comment even points out that the native side sees only the pointers, not the managed objects.

I will store the result in a local, call GC.KeepAlive on both wrappers after the native call, and then return the local. That keeps each wrapper reachable until the call finishes. A using block or an explicit dispose is another option, but that depends on whether UnmanagedSubject implements IDisposable, which I still need to check, and KeepAlive leaves the existing cleanup path unchanged. Other methods that use the same conversion to IntPtr probably need the same treatment. A forced-GC stress test around the call would be the only practical way to catch a regression here.